The field that holds the HTTP status code an upload string may end with is named with a boolean prefix, m_bIgnoreUploadStringStatusCode, but it holds an int. The name misleads readers about its type and breaks the naming conventions, so it should carry an integer prefix.

It is set with a bare 409 literal where the status could be stated by name.

The field m_bIgnoreUploadStringStatusCode is declared as a protected int, and its comment says it holds an HTTP status, with 0 meaning none. The folder-creation path sets it to 409, and the upload-string completion handler copies it into nIgnoreStatus and then resets it to 0. Nothing about it is boolean. Someone skimming the completion handler could read it as a flag and miss that a specific code is being compared. Renaming it to m_nIgnoreUploadStringStatusCode fixes that. The rename has to reach every reference: the declaration, the two uses in the completion handler, and the assignment in the folder-creation code.

While touching that assignment, I replace the literal 409 with (int)HttpStatusCode.Conflict, so the existing trailing "Conflict" comment is no longer needed. The value does not change, so the read-and-reset logic behaves exactly as before. A test should check that a 409 from folder creation is still ignored, and that the field is back at 0 afterwards so the next upload does not ignore it.